The user-settings screen in the file-control view and the user list in the camera-list view use different, cryptic names for the same user slots and dialog messages. Depending on the screen, the slots are called things like `ID1` or `root`, and the messages go by codes like `noerr`, `ngAdminPassExists` or `Win0031_MessageText`. Some names don't even match what the dialog does; for example, an "admin password exists" code is used for a remove-user confirmation. I want one consistent, descriptive naming for the user slots and the message codes, shared across views, so the code says what each dialog is for. User-visible behaviour should not change.

This view seeds a default "root" entry when `Control_ListView_AdminUser` is empty and gives it `CommonUserID.ID1`. It then builds `tempPriorityValues` with `ID1` set to true and `ID2` and `ID3` set to false. `IsValidUsers` returns `MessageCode` values: `ngUsernameInvalid`, `ngUsernameNotUnique`, `ngPasswordInvalidShort`, or `noerr` on success. The OK handler compares the result against `noerr`. The remove path asks for confirmation with `ngAdminPassExists` and proceeds only on `MessageBoxResult.Yes`. The camera-list view covers the same ground with different names: `root`/`user1`/`user2` for the slots, and codes like `Win0031_MessageText` and `Msg0004_IllegalCharacterUserName`. The shared enums have clearly drifted, with several names standing for one meaning.

I'm settling both enums on one readable scheme and updating every caller to it. For user slots that means `User1`, `User2` and `User3`. For messages, each name states its severity and purpose: `None`, `Warning_InvalidUser`, `Warning_DuplicateUser`, `Warning_InvalidPassword_From1to32`, and `Information_ConfirmRemoveUser`. An alias layer that keeps the old names alongside would be less work. I'm not doing that, because it would keep the confusion the cleanup is meant to remove. I'd rather have the compiler flag every stale reference.

Each mapping has to be one-to-one in meaning, not just in spelling. The remove confirmation must still produce a dialog with Yes as a possible answer, so I need to check that `Information_ConfirmRemoveUser` is set up as a Yes/No prompt in the message-box layer. The password code's new name mentions a 1–32 range. The length check in `IsValidUsers` isn't changing here, so it's worth confirming the message text agrees with that check. The camera-list view compares `SelectedIndex` against `(int)CommonUserID.User1`. That means the order of the enum members still matters, and `User1` has to keep the lowest value. Other views, such as the file-save dialog, also move to the new message names. The logging level names change case as well. Every project referencing these enums has to be updated in the same step.

The build itself catches most mistakes. Beyond that, a test should cover the following. An empty list seeds "root" as `User1`, marked as the default user with top priority, and `User2` and `User3` start as false. The OK handler shows a message and returns early whenever validation returns anything other than `None`. Invalid, duplicate and password failures each select the offending row and return their specific code. Removing a row with a name or new password entered still asks for confirmation first.